The one-shot trigger guards in the portal scripts and their siblings use a counter named `boolint` (or `intBool`). The name hides what the value means: 1 before the first qualifying contact, then 2. Rename it so the intent is obvious to readers, without changing behaviour.

In `portal`, an int field starts at 1 in `Start`. In the trigger handler, a "Level"-tagged object named "chain 6" is acted on only while the field equals 1. The handler then deactivates the chain's parent, calls `PoseWay` with a random index, disables `box`, and increments the field. The doc comment already calls it a one-shot flag, but `boolint` reads like a type pun. It says nothing about hits. I'll rename it to `hitState`, so the comparison and increment read as "has this been hit yet". I'm not switching to a real bool. That would alter the `== 1` / `+= 1` logic, and this should stay a pure rename.

The same pattern appears in `person`, `portal1`, `ChristmasWay` and `Destination`. `Destination` is the static `intBool` field, which it sets to 2 directly. All of them should get the same name for consistency. Comments that mention the old name need updating too. The field is private, so nothing outside the class should reference it. `Destination`'s field is static, which still deserves a quick look. The behavioural check is simple: the first "chain 6" contact still triggers once, and later contacts do nothing.